The page-switching code in AccountPhotoPage still compares and assigns screens by bare numbers: 21, 17, 20, 15, 6, 12, 18, 22 and 1. Other statements nearby already use the named connectNode page IDs, so the same screen is referred to in two different ways. That makes it hard to tell which page a check is about, and easy to break if page IDs are ever renumbered. Every page reference in this logic should use the named IDs, and the comments should name pages rather than numbers. Navigation behaviour must stay exactly the same.

In showContent, the current code mixes two styles. Some checks use connectNode constants, such as menuC[connectNode.ID_NEW_AC], ID_PAYMENT_DETAIL and ID_WORKOUT. Others use bare integers. Leaving pageState 21 clears the order rows and sets totalNum to "$0". pageState 17 combined with menuBtn ID_PAYMENT_DETAIL swaps in payDetailpreBtnNew. The account-creation failure branch hides menuLogo[15], sets pageState to 20 and shows menuLogo[20]. menuBtn 6 drives the notification animator, 12 reads the selected treatment number, and 18 calls dayTimeAdd. Page 22 is left out of the scroll-to-top reset. The startup coroutine calls showContent(1) when there is no app link. The comments repeat those numbers, so they describe nothing about which screen is involved.

There is no bug behind this, only an inconsistency. Some literals sit next to a statement that already uses the matching constant. For example, menuC[connectNode.ID_NEW_AC].SetActive(false) is directly followed by menuLogo[15].SetActive(false), and the error page is opened through menuC[connectNode.ID_ERROR_PAGE] while pageState is set to a bare 20. That pairing tells me which name those numbers stand for. I read 21 as ID_PAYMENT_DETAIL, 17 as ID_NEW_POST, 20 as ID_ERROR_PAGE, 15 as ID_NEW_AC, 6 as ID_SETTING, 12 as ID_BOOKING, 18 as ID_BOOKING_P2, 22 as the schedule-list ID and 1 as ID_NEWS. These are probably the values of those constants, but I still need to check each one in connectNode before relying on it. If any value differs, the swap would silently change behaviour.

I am replacing the literals with the existing constants instead of adding local aliases or an enum. The switch used for analytics already uses case connectNode.ID_…, so those names are the project's established vocabulary. A second set of names would just create another thing to keep in sync. The schedule constant is spelled ID_MY_SEHCDULE. The reason for that spelling is unclear, but it is the existing identifier, so I use it as it stands rather than renaming it here. I also assume menuLogo is indexed by the same page IDs as menuC, since the failure branch already pairs menuC[connectNode.ID_ERROR_PAGE] with menuLogo[20]. I rewrite the comments to name the payment detail page and the schedule list.

The same cleanup belongs in the sibling partials. The C#-style copy of this logic has the same literals, and its comments cite the same page numbers. tempChangeNews falls back to showContent(20), which should become ID_ERROR_PAGE, along with its comment. Two misspellings are worth fixing at the same time: cloundinaryCMYK* becomes cloudinaryCMYK*, and screenPell becomes screenName. Both are private names, so renaming them only means updating their uses, such as the loadTexture call for cart thumbnails.

A test should assert that each constant equals the number it replaces: ID_PAYMENT_DETAIL is 21, ID_NEW_POST is 17, ID_ERROR_PAGE is 20, ID_NEW_AC is 15, ID_SETTING is 6, ID_BOOKING is 12, ID_BOOKING_P2 is 18, ID_MY_SEHCDULE is 22 and ID_NEWS is 1. Beyond that, behaviour should stay the same. Leaving the payment detail page should still empty the order list. Reaching payment detail from the new-post page should still show the alternate back button. A failed account creation should still land on the error page with its logo and error text. The schedule list should keep its scroll position while other pages reset to the top.